In the item detail view's role preview, the check for "this item is shown on either sex" compares the item's Sex field against a bare 0. Readers have to know that 0 means "no specific sex." That meaning should come from the protocol's sex enum, so the preview logic is self-explanatory and stays correct if the enum's neutral value is ever renumbered.

In CreateRole, the item's static Sex field is an int. It is compared against a bare 0 in two places. The first picks the preview sex: 0 falls back to the main player's sex, and any other value is cast to Protocols.ESex. The second decides whether to build or reuse the preview player: that happens when Sex is 0 or equals the main player's sex. The magic 0 stands for "unisex." Protocols.ESex probably already has a None member for that, so I want both comparisons to use (int)Protocols.ESex.None.

Behaviour stays identical only if ESex.None is actually 0, so I need to confirm that in the enum definition. Otherwise this quietly changes which items count as unisex. Both sites have to change together, or the sex selection and the build condition could disagree. I'm casting the enum to int rather than casting Sex to ESex, which keeps the style of the existing comparison against the main player's sex. A test should check that a unisex item previews with the main player's sex, and that a matching-sex item still builds the player.